PitchingTakeView, and other views that name a Pelberia DataGrid in their XAML, do not get a usable InitializeComponent or a field for that grid, so their code-behind cannot load the markup or reach the grid. These views should build, load their XAML and expose the named grid.

The PitchingTakeView constructor calls InitializeComponent() and the code-behind uses dataGridPitchingTake. Nothing in the class defines either one. The usual Avalonia XAML code generation probably does not produce them for these views. The custom Pelberia.Controls.DataGrid type may be the reason, but that is a guess. The same gap shows up across many views: the count, plate discipline, plate appearance, fielding, bunting, hitting and games filter views, plus PlaylistControl.

I could try to get the generator to handle these files. Instead I will write the loader myself in each class: call AvaloniaXamlLoader.Load(this), then assign a private field with FindControl<Pelberia.Controls.DataGrid> using the exact x:Name from the XAML. This needs the Avalonia.Markup.Xaml using in each file. It keeps the fix local and explicit.

There are a few risks to check. If the generator still emits these members for any of the files, the duplicate definitions will fail to compile, so I need to confirm it is off for them. FindControl quietly returns null when a name does not match, so I have to copy each name carefully. FieldingFlareView calls InitializeComponent(true), and a parameterless method does not match that call, so it needs its own look. A test should construct each view and assert that its grid field is not null.